Tests that start BrepExtendFaceCommand, pick an edge and then accept the current selection step throw a null reference when the sequence has no current step left. The tests should tolerate a missing current step and still go on to set the extension amount and accept the command.

In both BrepExtendFaceCommand tests, after session.Pick on a SelectedEdge, the code calls cmd.SelectionSequence.CurrentStep.Accept() unconditionally. If the pick already completes the sequence, CurrentStep is probably null by then, and the dereference throws before ExtensionAmount is set or cmd.Accept() runs. Other callers of the same pattern, including a command's OnAccept that checks for InteractionStates.Finished and two other tests, need the same guard. That suggests the sequence can legitimately end with no current step.

I'll switch both calls to CurrentStep?.Accept(). This still accepts a pending step when there is one and skips it otherwise. I prefer this to asserting a particular state, because the tests care about the extended face, not about how the sequence advances after one pick. The remaining assertions after session.Model.Update(true) are unchanged and should still pin down the extension result. If the face isn't extended, that will show up there rather than as a crash.